The team-select code for side quests uses a local variable named `selectedMapBoardPanelIndex` in three places: clearing a slot, starting a drag from a slot, and dropping a unit onto an occupied slot. Each time, it holds an index into `m_HeroPanels`, the array of `MapHeroPanel` entries. The "MapBoard" wording is misleading, since no map board is involved, and it makes the code harder to follow for anyone maintaining it. Rename it so the name says what it is. Behaviour must stay exactly the same.

In this class, three methods look up a hero's position in the `m_HeroPanels` array by calling `System.Array.FindIndex` with a predicate that compares `x.GetUnitID()` against `m_SelectedUnits[slotIndex]`. The first is `ButtonClearSlot`. The second is the drag-start handler, whose log text calls it `OnWindowDrag`. The third is the drop handler, whose log text calls it `UnitDroppedEvent`. In all three the result goes into a local named `selectedMapBoardPanelIndex`. Each method then compares that local to `INVALID_ID` and logs an error if no panel matches. After that, the clear path indexes `m_HeroPanels` to get the `MapHeroPanel` to deselect. The drag path passes the index to `UnLoadUnit` and `UnitDragStartEvent`. The drop path passes it to `UnLoadUnit`.

The problem is the name only. The array holds `MapHeroPanel` objects, and the log messages use the `MapHeroPicker` prefix. "MapBoard" matches neither the type nor anything else near this code, so a reader may think a second panel collection is involved. The "selected" prefix also adds little, because the variable already comes from a selected unit's ID. `mapHeroPanelIndex` names the element type directly and matches the nearby `mapHeroPanelToDeselect` local, so I will use it.

I could also add helpers or extract the repeated FindIndex-and-check pattern into one method, since the code repeats it three times. That would be a real refactor with its own risks, for example the slightly different predicate order in the drop handler and the different error messages. This task is about clarity of naming, so I am keeping the change to a pure rename. I leave the log strings and their `MapHeroPicker.` prefixes alone, because changing messages could affect anyone searching logs for them.

Each local is scoped to its own method, or to an inner block in the drop handler, so renaming it cannot collide with a field or another local. In the drop handler the new name sits inside the `if (m_SelectedUnits[slotIndex] != INVALID_ID)` block. Before finishing I should check that no other local in that method is already named `mapHeroPanelIndex`. Lambdas capture `slotIndex`, not the renamed variable, so closure behaviour does not change.

Every use of the old name has to change together, or the file will not compile: the declaration, the `INVALID_ID` check, the array access in the clear path, and the `UnLoadUnit` and `UnitDragStartEvent` arguments. Nothing outside the file refers to these locals, so no other file needs editing.

A test only needs to confirm that behaviour is unchanged. Clearing a filled slot should still deselect the matching hero panel. Starting a drag from a slot should still unload the unit and raise the drag-start event with the same panel index. Dropping onto an occupied slot should still unload the previous occupant before loading the dragged unit. When the unit ID is not in `m_HeroPanels`, each method should still log its error and return early. A clean compile is the main proof, and a quick manual run of clear, drag and drop covers the rest.